Clicking the tour button always starts the camera at the first tour point of the first city, even when the player is in another city. The tour should start at, and move through, the tour points of the city currently selected.

Right now RCCCamManager places the camera at PlayManager.instance.T1[0] when the tour starts. It deactivates T1's points during the tour loop and uses T1[0] again when the tour ends. T1 is the first city's list, so in city 1 the camera lands at a point from another city. The fix is to pick the point set from NewGameManager.instance._currentCityNo through a per-city lookup on PlayManager. I prefer that to more branches in the camera code, and the coroutine can use the same lookup with its `city` value. I still need to check what the lookup does with a city number that has no point list.

In CameraTests I add a check: go to PlayOne, set _currentCityNo to 1, click TourButton, and assert that the Main Camera is near T2_0. Elsewhere, Engine's single pointerOverUI flag is becoming a per-pointer set. The drag test in this file and the GameTest reset must switch to adding pointer 0 to pointersOverUI and clearing it.